After a preview window is resized, the next frame passes an already freed texture back to SDL. The stale handle should be forgotten, so the first frame after a resize cleanly builds a new texture on the new renderer and leaves no SDL error behind.

In ReSize, when the model has a renderer, I destroy it with SDL_DestroyRenderer and then zero m_nWidth and m_nHeight. That forces a new texture on the next frame. Destroying a renderer also frees its textures, but model.pTexture still holds the old pointer. The next Show probably sees a non-zero pTexture and tries to destroy or use it before creating a new one. That hands SDL a freed handle, which sets SDL's error and may do worse. The fix is to set model.pTexture to IntPtr.Zero right next to the width and height reset. I do not destroy it again, because the renderer already freed it. I also update the summary comment to say the freed texture is forgotten.

The render path that checks pTexture still needs a look, to confirm it treats zero as "nothing to free". For the test, I resize after a red frame, call SDL_ClearError, and show a blue frame. SDL_GetError should then be empty, and the render rect and saved bitmap should still match 200 by 100.